Callers of setGuiZaoNiLocalPositionByWallGUID and createGuiZaoNiShangPinMesh in ShareMethods currently have to pass every argument, even the ones that usually hold the same value. The usual values should be optional, so callers can omit them and call sites stay shorter, as with other public helpers in the project.

Today setGuiZaoNiLocalPositionByWallGUID needs both a wall GUID and a RoomProductDto. Its summary already describes two modes: when a product is given, only that one is moved, and otherwise every live product of either category on the wall is moved. So a null roomPro is a real, documented case. Making roomPro default to null lets callers who want the whole wall pass only wallGUID. In the same way, createGuiZaoNiShangPinMesh gets isCreateDoorWinEnd defaulting to false, which I take to be the common value. Other public methods across the project are getting optional trailing parameters at the same time, for example openOrCloseDragArrow, Refresh3DWallMesh and DeleteFurniture.

Both parameters are last in their lists, so the defaults are legal C# and existing positional calls still bind as before. I still need to check that no other overload, including one in another ShareMethods partial file, becomes ambiguous with the new shorter signatures. The method bodies stay as they are. A test should pin down that calling with only wallGUID behaves the same as passing null explicitly, and that omitting isCreateDoorWinEnd matches passing false.